In the run-completed handler, the test for whether phase II of a two-way sync follows the current run is written twice. The outer check states it in negated form and the else branch repeats it in positive form. Readers must confirm that the two are exact opposites, and any later edit to one could silently disagree with the other. The handler should state the condition once and keep the same behaviour.

When a run completes, the handler decides whether phase II of a two-way sync comes next. It does this in two places. The outer if checks that the two-way radio is unchecked, or that TwoWaySyncInitiationComplete is set, or that the run was cancelled or errored. In that case it starts the folder size workers, skipping any that are busy. The else branch then checks the positive form: rBtn2WaySync checked, initiation incomplete, not cancelled, no error. Only after that does it set the primary and secondary locations for phase II. By De Morgan the inner check always holds inside the else, so it is redundant, but it has to be kept in step by hand.

I will compute the positive condition once into a local, bPhaseIIFollows, and branch on its negation and then on the local itself. I keep the inner if rather than removing it, so the structure stays the same and the local names the intent. Behaviour does not change. A test should still show that size recalculation runs after one-way syncs, cancelled runs and errored runs, and after phase II. After phase I of a successful two-way sync, it should show the locations being set for phase II and no size recalculation.